The character switch indicator builds its two triangle meshes and their materials at runtime, but nothing frees them when the indicator goes away. Every time the indicator object is destroyed, for example on a scene reload, those meshes and materials stay in memory. The indicator should clean up what it creates when it is destroyed, so that repeated loads don't pile up unreferenced meshes and materials.

In Awake, CreateTriangle is called twice, and each call returns a Transform, a MeshRenderer and a Material. The materials are kept in _topMat and _botMat. The mesh each triangle uses sits only on its MeshFilter. I expect CreateTriangle builds both the mesh and the material with `new`, so no asset owns them. Unity does not release that kind of object when the GameObject holding it is destroyed. It only goes when something calls Destroy, or when unused assets are unloaded. OnDisable already unsubscribes from switchManager.OnCharacterSwitched, but nothing frees these objects.

I'll read the meshes back from each MeshFilter's sharedMesh right after CreateTriangle and store them in fields. That way I don't have to change CreateTriangle's return tuple. I use sharedMesh, not mesh, because reading .mesh would quietly make yet another copy. I should still confirm that CreateTriangle assigns a fresh mesh per triangle rather than a shared asset, since destroying a shared asset would be wrong. Then I add an OnDestroy that destroys both meshes and both materials, each behind a null check. The check covers the case where Awake never ran or failed partway. A test should destroy the indicator and check that its two meshes and two materials are gone, and that destroying an indicator whose Awake never ran throws nothing.